The query results loaded by SQL_SEL0b02 lose information when numeric columns come back as database NULL. For SYOZOKU_2_SYOZOKUNO, SYOZOKU_2_SYOZOKUTINO, NUMBER, KIROKU, JYUNI and PLUS, a missing value can't be told apart from a real value once it is in the result unit. Whatever consumes these units (serialization or display) then treats absent data as present. Each of these nullable numeric fields should say whether the database actually supplied a value, so that downstream code can omit or handle missing entries correctly.

Right now, the loop that builds each SQL_SEL0b02Unit copies every column from the data row through helpers like ConvertToInt32 and ConvertToDecimal. For the numeric columns, whatever those helpers return for DBNull probably looks like an ordinary number. After that, nothing records whether the column was NULL. The unit type seems to follow the XML-serialization convention of a companion "…Specified" boolean per value-type member. Those flags are never set here, so they stay false even when a real value is present, or they are at best meaningless. That is the gap I need to close.

The smallest consistent fix is to set the matching Specified flag right after each of these numeric assignments, computed as !dr.IsNull(columnName). This covers SYOZOKU_2_SYOZOKUNO, SYOZOKU_2_SYOZOKUTINO, NUMBER, KIROKU, JYUNI and PLUS. I'm not changing the conversion helpers to return nullable types, because the unit's fields and its consumers are built around plain value types plus Specified flags. Checking IsNull on the row directly is clearer than guessing from a sentinel return value like zero, which can be a legitimate score or rank. String columns such as ROUNDMEI, TOKUTEN and RCOMMENT don't need flags, since a null reference already expresses absence. I still need to check whether SYOZOKU_1_SYOZOKUTINO and the other SYOZOKU_1 fields have Specified members on the unit. The flags I'm setting must actually exist as properties there, or this won't compile.

A test should feed a row where these six columns are DBNull and assert that each Specified flag is false. It should feed another row with real values, including zero for KIROKU and JYUNI, and assert that the flags are true and the values come through unchanged. That pins down that zero and NULL are now distinguishable.